The code-behind for the exams issued cheques page is hard to read because its local names say nothing about what they hold. The row command handler uses row1, tb1 and dr1, the row data-bound handler uses drv1, and the button handler counts with i and j, so a comment is needed just to explain them. There is also a roundabout check on the checkbox state. Please make these handlers easier to follow with clear names and a plain boolean test. Nothing on the page should change: not the messages, the counts or which cheques get marked.

Right now the row command handler gets the clicked GridViewRow from the CommandArgument index into row1 and parses Cells[4] as the cheque date. If that date is on or before 26 June 2013 and the cbe checkbox is ticked, it loads the ExamCellIssuedCheques table into tb1, takes the first row as dr1, sets Encashed to true inside BeginEdit/EndEdit, calls AcceptChanges and writes a success alert. The row data-bound handler reads Encashed from drv1 into the checkbox for every data row except the one being edited. The button handler rebinds the grid, loads the same table and counts total rows in i and rows flagged "True" with a non-empty EncashedDate in j. It then shows both numbers in an alert.

Nothing here is broken in behaviour. The problem is readability. The trailing "1" on row1, tb1, dr1 and drv1 suggests there is a second one somewhere, but there isn't. The i and j counters need a comment just to say which is which. So I'm renaming: row1 becomes row, tb1 becomes tb, dr1 becomes dr, drv1 becomes drv, and i and j become cheques and encashed. With those names the comment explaining i and j repeats the code, so I'll drop it. The comment about the CommandArgument and the one about the date cut-off stay, since they explain things the names can't. I'm also replacing Convert.ToBoolean(cbe.Checked) == true with cbe.Checked. Checked is already a bool, so the conversion and the comparison add nothing.

I'm holding this to renaming only and leaving the logic alone. That way each change can be checked by reading it, and the page should act exactly as before. The handler updates tb.Rows[0] rather than the clicked cheque, and it calls AcceptChanges with no adapter update, which probably means nothing is saved. Both need a separate look, and mixing a behaviour change into a rename would make the rename harder to review.

The main risk in a rename is a name clash. In C#, declaring row, tb or dr inside the nested blocks of the row command handler is a compile error if the same name is already declared in an enclosing or overlapping scope in that method. So I need to check the rest of the method before settling on these names. The btn_Click handler already uses tb, but that is a different method, so there is no conflict. The alert string has to come out character for character the same; only the variables joined into it change. The cheques counter keeps its "cheques = cheques + 1" form and encashed keeps its ++, so the counting is untouched.

A test should confirm the page acts the same after the change. Clicking a row with a ticked checkbox and a cheque date on or before 26 June 2013 should still give the "Successfully Updated" alert. A row dated after that should still do nothing and show no message. Binding the grid should still set each non-edited checkbox from Encashed. For the button, a table where some rows are flagged True with a date, some flagged without a date, and some not flagged should give the same two numbers in the alert as before. A clean compile is the other check that matters, because that is where any name clash would show up.